The account manager only remembers a user name. It does not know whether the sign-in server accepted that user, and it does not keep the secret needed for later product checks. Other parts of the app cannot react to sign-in or sign-out either. Accepted logins and logouts should be tracked and announced.

Right now `SetUser(string)` only assigns `currentUser`. Nothing records that the server validated the login. Nothing keeps the secret the server answered with, which product checks need to send as "userpass". There is also no way to sign out. Code that cares about login state, such as UI or product checks, would have to poll `currentUser` and guess. I'll add `currentPassword` and `validUser` as statics next to `currentUser`, and a second `SetUser(user, secret)` overload for a server-accepted sign-in. I'm not changing the single-argument `SetUser`, because its existing callers probably don't go through the server. A `Logout` method clears all three fields.

For notifications I'll follow the pattern the class already uses for the Syrinscape events: static events with a null check before raising. `OnValidUserLogin` passes the user name and `OnLogOut` takes no arguments. I still need to confirm that a `VoidEvent` delegate exists alongside `StringEvent`. The sign-in flow should call the new overload, product checks should read `currentPassword`, and listeners need to subscribe. That work probably happens in other files.

Tests should pin down that the new overload sets all three fields and raises the login event with the user name. They should also check that `Logout` empties the fields and raises its event, and that neither method throws when nothing is subscribed.